The calendar combo in the GridEX edit controls has two faults. Choosing Thursday as a calendar day of week ends up treated as Tuesday. In one style-rendering branch, rendering throws NotSupportedException and does not emit attributes. Thursday should map correctly, and that branch should render styled output instead of crashing.

The mapping from CalendarDayOfWeek to System.DayOfWeek has a copy-paste slip. The Thursday case returns DayOfWeek.Tuesday while every neighbouring case returns its own day. So a calendar configured to start on Thursday, or anything else going through this conversion, probably lands on Tuesday. The fix is to return DayOfWeek.Thursday. A test should run every enum value through the conversion and check that each one maps to the day of the same name.

The second fault is in the else branch of the style rendering, which throws NotSupportedException. I don't want a style object shared with other branches to be changed here. So I build a temporary CalendarFormatStyle and merge in _calendarCombo.ControlStyle. Then I apply the color scheme's default style for CalendarSchemeElement.ScrollableMonths through InternalColorScheme.ApplyDefaultStyle and add the attributes to the writer. The control's own ControlStyle stays untouched. Whether ScrollableMonths is the right element for this context still needs a look against the sibling branches. A test should render this path and assert that it produces output and no longer throws.